The game host's test scaffolding has redundant prefab-building code. A wrapper only forwards to the field-length lookup and throws away its result. The cow NPC factory hand-builds its prefab with a helper that nothing else needs. Stubbing should go through one path so it is easier to maintain.

Today, when a UnityEngine.Object field is still null, the filling loop calls Prefab(t, f.Name, out make). That method only calls Length(owner, field, out make) and discards the count it returns. Calling Length directly yields the same make delegate, so the loop can use it and drop the wrapper. Behaviour for unknown fields stays as it is: Length hands back a null make, so the field still falls back to Placeholder. PrefabOf builds an Art object, adds components and wraps it in EngineHost.Prefab. The cow factory is probably its only caller, but I need to search the project for other callers before deleting it.

I'll reduce the cowNPC factory to one call to the shared level-prefab helper, passing "Cow", the "NPC" tag, a collider size of (60, 60, 1), the Cow callback and NPCMainMenu. I still have to confirm that this helper adds a BoxCollider and goes through EngineHost.Prefab the way the old code did. A test should check two things. First, a null Object field still gets make(-1) or a placeholder. Second, the cow keeps its tag, its collider size and its NPCMainMenu component.